When a print job's model can't be saved, for example because the mesh is malformed, the failure is only logged. The user gets no indication that printing failed. A failed save should stop the import into PreForm and show the user a "Printing error" tooltip, so nobody waits on a job that will never arrive.

Today the failure never reaches the code that would tell the user. Print catches any exception, logs it and returns normally. The send-to-PreForm path logs exceptions from RunPreFormAsync and lets its task complete. The command wrapper uses "throw ex", which resets the stack trace. I'll have Print and the send path log and then rethrow with a bare "throw", and switch the command wrapper to "throw" too so the original trace survives. A false result from RunPreFormAsync stays log-only, because PreForm's own steps have already informed the user in that case. I probably also need to check that whatever sits above the command surfaces exceptions as the "Printing error" tooltip.

To pin the behaviour, I'll add a test that corrupts the mesh by setting a facet's V2Idx to the vertex count, which is out of range, so saving fails. It sends the job, waits for a tooltip titled "Printing error", and asserts that the icon is Error and that nothing was posted to /scene/import-model/.